When the handheld's reply to an expansion command arrives in several pieces, the settings wizard misreads it. Earlier parts of the reply get counted again, so the Bluetooth Classic device search can list devices wrongly or fail, and the other expansion and settings updates are exposed to the same problem. Each reply should be read exactly once, however it is split, so the found devices and setting checks come out right.

Every polling state machine starts each pass by appending m_receivedData to its local buffer: strReceivedData in the Bluetooth search and update, response in the BLE and pocket machines, and szCheckDataReturned in the settings and test-comm workers. But the BLE comment says the SEND states clear both buffers before sending, so m_receivedData already holds everything received since the send. When a reply arrives over more than one pass, each pass adds the whole stored reply again. The local buffer ends up with the first piece repeated, and the device-list parse or result check sees duplicates. The fix is to assign m_receivedData to the local buffer instead of appending it. I could instead clear m_receivedData after each read, but that would fight the receive side and break the "since the last send" contract the SEND states rely on. Assigning keeps that contract.

One catch: the branches that drop a leading character (R_NO_FIRST_NONE_OS_VERSION_BOOT and R_CNT_STRING_RECEIVED) currently trim the local copy. With assignment, that trim would be overwritten on the next pass, so it has to trim m_receivedData itself. The comments describing the append behaviour also need rewording. For the test, I'm giving ToModuleTest an optional splitPause that sets Handheld.SplitPause, which probably makes the simulated handheld send replies in parts with a pause between them. The test runs the Bluetooth Classic search, waits for the progress bar to reach 100, and checks that the first two found buttons show exactly "Office-PC" and "Label-Printer" with their addresses.